The bank reconciliation fetch misbehaves in several ways. When two vouchers share a cheque number, the same entry comes back more than once, and the cheque date may belong to another voucher. The Receipts/Payments filter on the second query does not follow the debit/credit split that the amended rows already use. A null filter value crashes the fetch. Building the combined Series text fails because the voucher-number column is looked up under the wrong name. When the fetch fails, the error handler can fail too. I want each entry returned once, with its own cheque date, correct filtering, and a readable error message.

The first query reads Vr_cashbank and left-joins a subquery aliased cm, which is just Chequeno and Chequedate from the same table, matched on cheque number alone. The comment already admits the problem: any cheque number that appears on several rows repeats the outer row once per match. The selected Chequedate comes from cm rather than from the row itself. So a shared cheque number does two things at once. It multiplies rows in the grid, and it can show another voucher's cheque date beside this voucher.

I will take Chequedate from a directly, because the row carries its own date. I will keep the cm join but group it by Chequeno with max(Chequedate), so there is at most one cm row per cheque number. I considered removing the join entirely. Collapsing it is the smaller step, and it removes the fan-out whether or not anything else still relies on cm. The left join and the cashbank-name join stay as they are.

The second query rebuilds its own direction condition. Today it filters on a.amount > 0 for Receipts and a.amount < 0 for Payments. According to its comment, the amended-row subquery later in the same method maps Receipts to Debit > 0 and Payments to Credit > 0. The union feeding the second query probably exposes Debit and Credit, and a sign test on amount probably does not match how those rows are stored. I will use a.Debit > 0 and a.Credit > 0 so both places apply the same rule. That amended-row check also calls tcFilterrecords.Trim() directly, which throws a NullReferenceException when no filter is passed. I will treat null as an empty string, so a null filter takes neither the Receipts nor the Payments branch, the same as an unrecognised value.

The post-processing loop reads loTable2.Rows[loIndex]["voucherno"] in both the special-character branch and the plain branch, and then removes a "voucherno" column. The query seems to return that field as vrno. A missing column name throws both on read and on Columns.Remove, so the Series rebuild never finishes. I need to check that the select really aliases the column as vrno. Then all three references have to change together, so that the column is read and then dropped, and callers still get a table without vouchernumber, voucherinitial or the voucher number.

In the catch block, DebugLineNum is filled by Convert.ToInt32 on the whole rest of the stack trace after "line". That text usually holds further frames, so the conversion throws a FormatException inside the handler. The real error is then lost, and gcErrormessage is never set. I will pull only a leading integer from that substring with a regex and use int.TryParse, so a failed parse just sets DebugLineNum to zero instead of throwing. The character offset after IndexOf("line") and the guard conditions around it stay as they are.

Tests should cover these points. Two Vr_cashbank rows with the same cheque number and different dates should each come back once, each with its own Chequedate. Receipts should return only debit rows and Payments only credit rows from the second query. Null, empty and "All" filters should run without throwing. The output Series should carry four slash-separated parts, and the vrno column should be gone. A forced exception should produce an error message that includes the original exception text.